Several parts of the drawing code rely on shared definitions that are missing or give wrong answers. The ball-valve drawing mode has no cursor. Asking for the object type of a tool-box item (a master unit, an accessory entry or a tag item) gives nothing useful, so drop handling cannot tell what unit will be created. A system's operation mode is handed on to the file properties as a property mode, but the two numberings do not line up. Flow-selector series keys and system model keys also have no shared definitions. All of this should work consistently.

Today `GetObjectType` answers only for `ISystemObject`, and for every `ShapeTagItem` it returns the fixed `ObjectTypeKeys.TagItem`. Anything else gets `None`. That includes the master objects on the tool box (`FixedOutdoorUnit`, `FixedIndoorUnit`, `FixedVentilator` and the other fixed classes) and the `AccessoriesEnum` values. Code that wants to know what a dragged item will become therefore has nothing to go on. I will make the function answer for those tool-box tags as well. A `ShapeTagItem` will report its own `ItemType`, and each fixed master class will map to its unit type. `AccessoriesEnum` will go through a `Select Case`. The `ISystemObject` check stays first, so placed units answer exactly as before.

The accessory mapping needs care. Ball valve, end cap, page break, PMV kit, shut-off valve and leak detector IF each get their own key. Both header-branch sizes map to the header type. All riser variants, including the older `Riser_Up`, `Riser_Down` and `Riser_Through` names, map to the riser type. The story-policy entries and `ChangeInternalDiameterWithoutConnection` do not become a unit, so they return `None`. Everything else falls to the flow-selector type, on the assumption that the remaining enum members are flow-selector variants. That assumption needs a check against the enum. Changing the `ShapeTagItem` answer from `TagItem` to `ItemType` is a behaviour change, so callers that currently compare with `TagItem` still need a look.

`OperationModeKeys` is converted to a `PropertyMode` when passed to `FileProperty`, so `Quotation`, `DESIGN` and `DragDrop` must carry the same integer values as the matching `PropertyMode` members. I will tie those three directly to `PropertyMode`. Giving them explicit values would also shift every implicitly numbered member after them. To prevent that, I pin `Master = 2`, `Added = 11` and `Normal = 15`, which probably keeps the following members at their current numbers. That matters if these values are saved anywhere. The risk is a collision: if a `PropertyMode` value equals a neighbouring `OperationModeKeys` value, two names would share one integer. A test should assert the integer equality of the three pairs and that no two `OperationModeKeys` members share a value.

For the cursor, I will build it once from the `My.Resources.ModeBallvalve` bytes on first access and then share it. A new cursor per mode switch would leak handles. Building it eagerly at startup would pay for a resource that may never be used. The stream can be disposed right after construction, probably because `Cursor` reads the data in its constructor. The shared cursor is never disposed, which is acceptable for the life of the process.

The CAD export currently compares `sl.Master.SeriesKey` with `CommonUtility.eSeriesKey.FS1`, `FS3`, `FS4` and `FS5`. I will add a small flow-selector series enum, `Series1` = 1 through `Series5`, and switch those comparisons to it. The FS3 layer switch and the FS1/FS4/FS5 wiring branches should keep choosing the same paths. I will also add `SystemModels` with `RAC` = 104 and `GHP` following it, matching the `ProductEnum` numbering, which still needs confirming. Alongside this, the central-control load code moves from `ObjectTypes` to `ObjectTypeKeys`. Its stored integers must still match what older files wrote, and that needs verifying.

Tests should cover the following. `GetObjectType` should return the right key for each fixed master class, for a `ShapeTagItem` with a given `ItemType`, for each special-cased accessory, for the riser group, for the `None` group, and for a sample default accessory. It should still return `None` for an unrelated object. The cursor property should return the same instance on repeated calls. The enum value checks above should also be included.